Viewing a knowledge base page breaks when the knowledge.xml database has no image table, for example in a knowledge base that was never given any pictures. The table loader still reports success even though no table was found, so the caller probably goes on to use a table that isn't there. A page like the System Requirements page should still render its text, such as "64 MB of memory", when the images are missing. A knowledge base without pictures is a normal case and should not stop pages from being shown.

The loader in KnowledgeWin.Lib reads dbPath into a DataSet and assigns ds.Tables[tableName] to the table out-value. It then returns true whenever no exception was thrown. When the requested table does not exist, the indexer returns null, so the method reports success while handing back null. Callers that trust the boolean probably dereference that null, for instance when they look up images for a page. The loader already reports false when reading fails, so the clean fix is to make it return table != null. A missing table then looks like any other load failure. I could add null checks at each call site instead, but that spreads the problem around and leaves the loader's contract misleading. I still need to check that each caller handles a false result sensibly rather than only logging it.

For the test, I extend the existing page-view test. It moves the shipped knowledge.xml aside, reads the moved copy into a DataSet, removes the "image" table, and writes the result back with its schema. Then it calls ViewPage(3) and asserts that the output still contains "64 MB of memory".

The move-aside-and-restore logic already exists in MissingKnowledgeBaseIsLogged, so I pull it into a shared helper that both tests use. The cleanup has to delete whatever file the test created before moving the original back, or the move would fail. In the missing-database test no file is created, and File.Delete does not complain about a missing file, so both tests can share the same finally block.